Several chart-window bugs need fixing together. An indicator removed through the chart's context menu comes back when the bar period changes. If saving a changed chart fails during close, the error is swallowed and the chart closes anyway, losing the work. Cancelling the Excel range prompt during export throws instead of backing out quietly. A closed chart panel is never fully disposed. The popup's shape image is built from a resource stream that is closed right afterwards. Each case should behave sensibly so users neither lose work nor hit errors.

The removal bug comes from two lists drifting apart. The remove-series handler asks for confirmation and then calls only StockChart.RemoveSeries(selectedItemName). The panel's indicators list still holds the indicator's state, and a period change probably rebuilds indicators from that list, which brings the removed line back. So on confirmation I also drop every entry in indicators whose Title matches the selected name, or whose Series contains one with that Text. That covers both clicking the indicator's own title and clicking one of its lines. A test should add a moving average, right-click a point on its line, confirm the removal, switch to weekly bars, and check that the series count is still the bare count.

The save path has a catch (Exception) that returns true, the same value as success, so the close goes ahead with the changes lost. I will show ex.Message in a MessageBox, using the same decoded caption the error dialogs use, and return false so the chart stays open. A test can answer the save dialog with a file name longer than the file system accepts, close the error box, and assert that ConfirmSaveChanges returned false.

The Excel export casts the result of InputBox straight to Excel.Range. With type 8 the box returns a range, but on cancel it returns something else, probably false, so the hard cast throws. Using an as-cast and returning when the result is null lets the user back out cleanly.

Dispose(bool) sets disposed but never calls base.Dispose(disposing), so the UserControl's own cleanup is skipped. I will add that call after the panel's own block. In the update-flushing loop, the early return taken when IsClosing is set leaves isFlushing true. That can block later flushes, so I reset it before returning. Last, new Bitmap(stream) keeps using its source stream, and the code closes that stream straight after. Copying it into a second Bitmap before the close makes popup.Shape independent of the stream. A disposal test should close a chart through the document host and check that the panel reports itself disposed.